The client library's school model now exposes its identifier under a different name, so the school selection code no longer builds. Opening the picker should still pre-select the user's current school, and confirming should only contact the server when the school actually changes.

Today this code reads `schoolCurrent.Id` in two places on the object returned by `TDS_Client.Authentication.GetCurrentUserSchool()`. The first place finds the matching entry in `_schools` to select and scroll into view. The second decides whether `SetAuthenticatedSchool` needs to be called. The accompanying move to SelteRia model types renames the key to `ID`, for example on archive groups and `group!.ID`, so the current-school object probably has `ID` now. The list entries in `_schools` and `selectedSchool` still use `Id`. That means each comparison mixes the two names. I only rename the access on `schoolCurrent`. Wrapping or converting the list items into the same type would be more churn for no change in behaviour.

The behaviour should stay the same. If the current school is not in the list, `selected` stays null and nothing is selected. If the same school is chosen again, no server call is made. `Registry.CurrentSchool` is still set from `selectedSchool!.Id`. I still need to check whether this file needs matching using aliases, like the other file gained. A test should pin down three things: the current school is pre-selected, re-choosing it skips `SetAuthenticatedSchool`, and choosing a different school calls it with that school's id.